On the hero edit screen, a typed name like "Grumak" is saved as "grumak"; the hero should keep the exact casing the player typed. Also, deleting a character wipes saved preferences before the server answers, and a server error leaves the screen disabled and the preferences already gone.

In the edit path of the Done handler, `name` reaches `HasChanges()` and is then sent, but its value probably comes from a lower-cased copy of the input, which is why the existing test expects "grumak". Assigning `name = nameInput.text` just before the `HasChanges()` check makes both the change detection and the sent name use what was typed. A casing-only edit then probably counts as a change, which is what I want. The hero test needs to assert "Grumak" on both the server-side hero and `World.Instance.Character.GetPlayerName()`.

For deletion, the password check calls `PlayerPrefs.DeleteAll()` before queuing `DeletePlayerPacket`, so a failed delete still loses local settings. I drop that early call, since `OnCharacterDeleted` already clears prefs on success. In the callback, a `ServerErrorResponse` sender should re-enable the UI through `UIDisableObject.DisableElements(false)` and return without touching prefs. The `this != null` guard covers a handler whose object has already been destroyed.